The decryption helpers are hard to read because their names say nothing. The step-decoding routine takes a parameter called `num`, a local holding the input after its leading digit is called `input2`, and a character is cast to `char` when it already is one. I want these names to say what the values are, and the redundant cast gone, with no change to what any routine returns.

In `StepAlgo` the parameter `num` is the amount each upper- or lower-case letter is moved back around the 26-letter alphabet. Other characters are handled by the separate else branch. Calling it `shift` says that directly. In the routine that reads an offset digit from `input[0]` and then works on the rest, `input2` is only `input.Substring(1)`, so `shifted` better describes the text the offset gets subtracted from. In the random-prefix code, `c` is already declared as `char`, so `((char)c).ToString()` can just be `c.ToString()`. I'm keeping the arithmetic exactly as it is, including the `+ 26` before the modulo. This is a pure rename, not a rework of the algorithm.

The caller `DecryptSteps` also names its pass-through argument `num`, so I'll rename it to `shift` as well to keep the vocabulary the same across the call. Positional callers aren't affected by a parameter rename, but any call that uses a named argument `num:` would break, so I still need to search for those. A test should pin down that, for fixed inputs, the results of the step-decoding routine and of the digit-offset routine are identical before and after the change, including strings with non-letters and empty input.